This file no longer compiles against the current Graphic and feature-class API. It still uses the old enum members FeatureClassType.POINT and Interpretations.NONE. The rest of the dialog controls are being moved to the renamed members: FeatureClassType.Point, and Interpretations.Straight for a plain, non-arc vertex. This file needs the same update, with no change in behaviour. Button enabling for point classes and coordinate import must keep working as they do now.

The coordinate list control turns off ButtonAdd when the dialog's feature class is a point class and the list already holds one entry. That check compares against FeatureClassType.POINT. The two import paths split each line into words. When the fourth word is empty or the literal "Point", they set lp.Interpretation to Interpretations.NONE. Any other text goes through Enum.Parse on Interpretations. The enums have been renamed, and other files now use ArcBegin, ArcEnd and ArcMidpoint in place of Beginning, End and Middle, so the old member names here no longer resolve. The fix is a rename only: FeatureClassType.Point, and Interpretations.Straight for the non-arc case, which is the closest match to what NONE meant.

There is one side effect to watch. The fallback still parses the raw text by member name. Import files that hold the old names, such as "Beginning", will now make Enum.Parse throw instead of mapping to an arc interpretation. I'm not changing that parsing here, but it is worth checking which tokens the export side writes. A test should cover three things: a point class with one coordinate disables Add; empty and "Point" tokens produce Straight; a current enum name parses to the right member. Other callers of the old names in unshown files probably need the same rename.